The client services don't compile together. ClientService, IClientService and ClientDao each default GetAllAsync's sort to a different ClientSortEnum member: Alphabetical, NameAscending and LastName. The ClientService save methods also pass named arguments (online, offline) to SyncService.ExecuteAndPushOfflineFeature that don't match that method's parameter names. The client list should sort by last name, then first name, by default, and client saves should keep their offline rollback behaviour. The build needs to be green again.

Right now ClientService.GetAllAsync defaults its sort to ClientSortEnum.Alphabetical. The interface declares NameAscending and the DAO uses LastName. The enum member that actually means "LastName, FirstName" in the DAO's ORDER BY switch is being standardised as LastNameFirstName. I'm renaming it in the DAO and the interface, so the service default has to follow. Otherwise the code references a member that doesn't exist, and interface and implementation disagree on the default, which in C# silently picks whichever one the call site's static type sees. Callers like a map view model that call GetAllAsync(filter) with no sort should get the same ordering whether they hold IClientService or ClientService.

The two SaveAsync overloads call ExecuteAndPushOfflineFeature with named arguments online: and offline:. The dog service uses saveFeature: and rollBackFeature:, so the named-argument style has clearly drifted between callers. I could rename the arguments to whatever the sync service declares today. Passing the two lambdas positionally is sturdier: it survives any future parameter rename, and it matches what I'm doing in DogService. The order is what matters. The first delegate is the real save with pending changes, and the second saves after ClearPendingChanges. I should check that the sync service's parameter order is still save first, rollback second.

The null-conditional ClearPendingChanges calls on dogChange and membershipChange stay as they are. A test should confirm that GetAllAsync without a sort returns clients ordered by last name and then first name. It should also confirm that, when a push fails, the second delegate runs and clears pending changes.